The loading screen in `PrepareSource` can get its file count wrong. `CountingTotalFiles` works out how many files an exercise should load, and in several places it no longer matches what the platform loaders request. It skips the video whenever a background image exists. It ignores question images, and for some platforms it looks only at the first resource of each answer. It counts platform 4 answer voices only for resources marked true, and for platform 7 it counts only the video. As a result `fileLoaded` and `totalFileLoad` can disagree, so progress can stall or finish at the wrong moment. Each platform's count should match exactly the files its loader requests.

Right now `CountingTotalFiles` adds one to `totalFileLoad` for each non-empty path it expects a loader to fetch, with one case per `mPlatformId`. Several cases check the video with `else if`, so a background image hides the video. That affects 3, 8, 10 and 11, and probably 6 and 13, since the doc comment names them. Some question loops check only `voice`. Platforms 6 and 8 walk answer resources with `k < 1`, so only the first resource counts. Platform 4 counts a resource's voice only when `resource[k].value` is true. Platform 7 counts the video and nothing else.

The loaders probably request more than this now. They likely fetch the video alongside the background, question images, every answer resource, and all platform 4 voices, and platform 7 probably loads a full exercise rather than just a video. I still need to confirm that against each loader before I settle the counts. Wherever the counter and a loader disagree, `fileLoaded` either never reaches `totalFileLoad` or passes it, and the progress check breaks.

My plan is to keep the per-case structure and correct each case rather than merge them into one shared routine. The platforms still differ in real ways. Platform 8 counts answer images but not answer voices, and platform 11 counts no answers at all. A single helper would hide those differences. So I will change each video check from `else if` to a separate `if`, and add the question `image` check where it is missing. Where `k < 1` appears, I will loop over `resource.Count` instead. I will drop the `value` condition for platform 4 voices. Platform 7 gets its own body: background, video, question assets, and each answer resource's file and voice. Platform 11 keeps what it counts now, with only the video check changed. I will update the comments that described the old rules, including the doc summary's list of platforms that skipped the video.

There is an edge case in the old `k < 1` loop. It indexes `resource[0]` without checking that the list has any entries, so an answer with an empty resource list would throw. Looping to `resource.Count` removes that, and empty lists now simply add nothing. Empty or null paths are still skipped by `string.IsNullOrEmpty`, so missing optional media does not inflate the total.

Other parts of the project need to move with this. The loaders have to request the same set of files, and that needs checking case by case. The home-screen test stops waiting on `api.profileUser.data` and now waits only for the lesson list. The source-loading test stops requiring `totalFileLoad` to equal 7 + 7 + 1 + 3. It now waits for `fileLoaded` to reach that sum, then still asserts 18 and the per-key sprite counts in `allSprite`.

The tests should pin down that every counted file is actually loaded, meaning `fileLoaded` reaches the expected number for a known set of exercises. They should also cover an exercise that has both a background and a video, one with question images, answers with several resources or none, and platform 4 resources whose `value` is false. It would also help to assert that `totalFileLoad` equals `fileLoaded` once loading settles for each platform, so future drift is caught.